The message box misbehaves in three ways. Called from a worker thread, it returns before anyone has answered. With a language file in place, the Yes, No and Cancel buttons all carry the OK caption. The OK button can also end up hidden. A radio-style crude control set to reset to empty blanks its caption and stays checked, when it should be unchecked. Callers need the box to return the button the user actually pressed, to show correct captions, and to clear the radio properly. Tests should hold all of this in place.

When frmMessageBox.Show finds that lblMessage needs an invoke, it calls BeginInvoke and returns _btnPressed at once. A caller on a worker thread therefore gets whatever value was left over, not the user's answer. If BeginInvoke throws, the catch shows the dialog on the calling thread anyway. When captions are applied, btnNo, btnYes and cmdCancel all read the "button_ok" resource. The default button layout also makes btnOk visible but not pnlOk, which probably contains it, so OK can stay hidden.

My fix in the form is a blocking Invoke and no catch-all fallback, so the answer exists before Show returns. I will drop the Owner = null assignment. Each button gets its own resource key, and the default case shows pnlOk. The radio control's ResetValue for Empty should set Checked to false and leave Text alone. Its doc comment has to change with it, and so does the existing test row that expects a radio to stay checked after a reset.

In this test file, the button-press test gains an OKCancel row that clicks btnOk. Its handler must change: if the named button is not visible, it closes the form instead of clicking. A hidden OK then gives a failed assertion, not a click on an invisible control. A new test creates lblMessage's handle on the test thread, calls Show from a second thread, pumps messages until that thread ends, clicks btnYes, and expects Yes. Another test writes an empty Message.ini into the current directory. That probably makes MsgBox take its captions from the language resource. The test then reads the Yes, No and Cancel captions and checks they are distinct and correct. It deletes the file in a finally block so other tests are not affected.

Edge cases: the threaded test has to keep pumping while the worker runs, or the dialog never gets shown. The caption test has to close the box itself, because nothing else answers it. Elsewhere, the presenters' empty catches should show the exception through MsgBox. The existing PDF export test should check that exporting to a missing folder gives exactly one message. While in that presenter, BackColorFixedSel should be saved and restored like the other colours. AddGridColumns should hide header row 0 only when removeFirstHeader is true. The brush and string format in the cell-drawing code should be disposed.